The Blitz satellite test waits for the tournament lobby of game 3003 with its own hand-written condition. That condition copies the wait that the tournament lobby tests already use when they open a lobby. The two waits should not be able to drift apart, so the Blitz test should reuse the shared wait for "lobby loaded".

Right now, when the satellite is not yet open, the Blitz test clicks the row and then takes LobbyperController from Client.Lobby.bigLobbyView. It runs until gameNumberValueTransform's TMP text reads "3003" and the loading panel is inactive, and then it calls TournamentLobbyTests.TapRegister. TournamentLobbyTests already has almost the same wait at the end of its open helper, which checks Text(Page.gameNumberValueTransform) against the game number and also checks the loading panel. Because the test reaches the lobby by clicking a row rather than through that helper, it can't call the helper as it is.

So I'll pull the wait-and-return part of that helper into its own internal method that takes a game number. The helper then ends by calling it, and the Blitz test calls it with 3003 and passes the result straight to TapRegister. This drops the inline page lookup. The test should still reach a registered satellite that goes to "Running" and then seat me at its table.